Several registry helpers in GameManager use parameter and local variable names that look copied from other helpers and do not match what they handle. The doll lookup and unregister methods take a "playerID". The task-object and buff-object registration methods build a "holdableKey". The breakable-environment registration builds a "playerKey". This misleads anyone reading or extending the registries about which kind of ID or key is involved. The names should describe the entity each method works on, with no change in behaviour.

Right now UnregisterDoll and GetDoll take a parameter called playerID, even though they only touch the dolls dictionary. RegisterTaskObject and RegisterBuffObject build their dictionary key in a local called holdableKey, and RegisterBreakableEnvironment calls its key playerKey. The names probably came from copying the player or holdable registration code, and nobody updated them afterwards. So a reader looking at GetDoll could easily assume it expects a player ID. That is the real risk: someone passes the wrong kind of string, gets null back, and never sees why.

The fix is a pure rename, done locally. The doll methods will take dollID. The key locals become taskObjectKey, buffObjectKey and breakableKey. I am keeping everything else exactly as it is: the "Null" and empty-string checks in GetDoll, the ContainsKey lookup, the key prefixes "TaskObject ", "BuffObject: " and "Breakable Environment ", and the assignment of the key to the transform name. Other code may depend on those key strings and object names. I could go further and rename buffOBJID, windowID, or the parameter w, and windowID is also misleading for a breakable environment. But I want this pass limited to the names that clearly point at the wrong entity type, so the change stays easy to review.

C# callers pass these as positional arguments, so renaming parameters does not affect the call sites unless someone used named arguments like playerID: somewhere. I still need to search the project for that. No test should see any difference in behaviour. A quick check that a registered doll can still be found and removed by its key, and that registered objects keep the same transform names, would confirm nothing moved.